The Linux parser tests each build the same FileServerInfo for a Linux agent server field by field, one inline and one property by property. The only things that differ are the address, the agent folder and the password. This copying makes the tests noisy, and any change to how the host fills the server info has to be repeated in every test. The wanted outcome is one shared way to describe that server in the tests.

In the wrong-password test, a FileServerInfo is built inline with a long object initializer. It sets name "linux", OperatingSystem.Linux, operation "StartAudit", log volume "LFSAgent", domain "CORP", user "CORP\\agent", the agent folder as DllCurrentPath, and an empty CSQLCredentialDetail. Another test builds the same object property by property, with password "secret". Only the address, the agent folder and the password vary. So I'm adding a static LinuxServer(address, agentFolder, password) to TestFiles, next to its existing helpers, and calling it from both tests. A richer builder would add more machinery than the tests need.

The values must stay exactly as they are. The password matters most, because this test depends on "wrong" failing against the logon file, which reads "CORP\\agent right". The test should still check that StartAudit with the wrong password behaves as before. The helper only removes the repetition and should change no outcome.